Loading a thumbnail leaves its web response open. Later requests to the same server can stall or time out, which hurts during tests against a local server. Fetching an image should release its connection and still return a usable image, or null on failure.

Right now the method builds an HttpWebRequest with a 5000 ms timeout and a 20000 ms read/write timeout. It then calls Image.FromStream directly on WebResponse.GetResponseStream() and never closes the response. Each thumbnail therefore probably holds a connection until the garbage collector finalizes it. With a small per-host connection limit, the next requests to that host, such as listing, login, upload or download, can queue up and hit their timeouts. Wrapping the response in a using block alone is not enough, because GDI+ needs the source stream to stay readable for as long as the Image lives. Closing the network stream under it risks a broken image later.

So I read the whole body into a MemoryStream, build the image from that, and let the using block close the response. I deliberately leave the MemoryStream open, because the Image depends on it. Any failure still falls into the catch and returns null. I need to check that the file already imports System.IO for MemoryStream. A test should load a real thumbnail URL from GetDetails and check its width, and it should check that an unreachable address returns null rather than throwing.